In the unit setup code, several local variable names do not match the units they configure, which makes this long method harder to read and maintain. The Ice Emperor (冰帝) is built through a variable called `berserker`, and the Psychic (精神念师) through `psychologist`. The Wrestler's weapons use the bare names `right` and `left`, which is confusing beside the other units' weapon variables. Please rename these locals so each one names its unit, in line with the rest of the file. Nothing should change in game: same stats, weapons, clothes, moves and icons.

The method builds many units one after another, each through a local `ModUnit` and usually one or two `ModWeapon` locals. Most units follow the same pattern: a unit variable named after the unit, and weapon variables named after the unit plus Right or Left, such as `berserkerRight`. Three places break it. The Wrestler's weapons are just `right` and `left`. The unit registered as 冰帝 sits in a variable called `berserker`, although the comment beside its extra move already calls it the Ice Emperor, and the field it checks is `unityIceEmperorCall`. The unit registered as 精神念师 is held in `psychologist`, which is the wrong word for a psychic caster.

These names cause real trouble in a method this long. `right` and `left` take up names that any later unit in the same method cannot reuse in an overlapping scope. They also make it easy to grab the wrong weapon when copying a block to start a new unit. The `berserker` name hides which Chinese unit the block builds, so anyone looking for the Ice Emperor setup has to match on the `NewUnit` string rather than the variable.

The fix is a pure rename of locals: `wrestlerRight` and `wrestlerLeft`, `iceEmperor` with `iceEmperorRight`, and `psychic` with `psychicRight` and `psychicLeft`. That matches the unit-plus-hand pattern already used elsewhere. I am not touching string literals. The unit names passed to `Abyssal.NewUnit`, the weapon names passed to `CreateWeapon` or set on the cloned `GameObject`s, the clothing and move names, and the embedded sprite path all stay as they are. The Ice Emperor's icon still loads from `ObraVel.Assets.Sprites.berserker.png`. Renaming that resource would mean changing the embedded asset and the project's resource setup, which is a separate change with real risk. Leaving the old word in the path is harmless.

The Psychic's weapon locals are declared inside two separate `if` blocks guarded on `bansheeBlueprint` and its weapons. Each rename has to stay inside its own block. The assignment to `psychic.RightWeapon` or `psychic.LeftWeapon` also has to follow, so that when the Banshee blueprint is missing the unit is still built without weapons, just as now. The Ice Emperor's optional move keeps its null check on `unityIceEmperorCall`. The Psychic's Death Aura lookup keeps its null check and its error log, with only the receiving variable renamed. The many `Clothes.List[i].ColorInternal` calls on the Psychic keep the same indices and colours, so the mask and wrist-guard colouring described in the nearby comment does not move.

Other code outside these blocks might still use the old names, for example later in the method or in helper code. That still needs a look, though the compiler will flag any leftover use of a local that no longer exists. I should also check that none of the new names clashes with an existing local or field in the same scope. `psychic` and `iceEmperor` in particular need checking, since a field with the same name would be quietly shadowed rather than caught.

For checking, the main proof is that the project compiles cleanly with no stray references. Beyond that, a check should confirm that all three units register with the same name, cost, health, size, mass, speed, `TwoHanded` value, weapon stats, clothes and move list as before. Comparing the built units' values before and after, or spawning each unit in game, would show that nothing has shifted.